The app has no way to add a wallet from the UI. A first start with no wallets leaves the user on an empty shell. The wanted outcome is that users can create a wallet through a guided flow, starting from the nav bar or automatically on first start. A newly saved wallet should appear in the nav bar at once, without restarting.

Today the static Services class holds DataDir, Config, UiConfig and Network, and Initialize loads the configs from DataDir. Nothing owns the wallets. NavBarViewModel scans the Wallets folder itself for *.json files. That is fine for a one-time read, but the add-wallet flow needs to write a file and then tell the nav bar, and it shouldn't rebuild the path logic a second time. I'll put a single WalletManager on Services, built from DataDir in Initialize. The nav bar and the coinjoin-profile step can then share it, listening to and raising its WalletAdded event.

Like Config, the property needs a default before Initialize runs. I'll use new("") so it is never null. Until Initialize runs, that default probably points at a relative Wallets folder, which could matter in tests. Name checks should ignore case and trim whitespace, so a duplicate name is caught before it overwrites a file. A test should walk the full flow: reject a taken name, then check that the wallet shows in the nav bar and loads back from WalletsDir.